A few method parameters in Torrerix.Core don't follow our naming convention. Read's count, ReadString's alternate terminator and GetType's namespace list look like member fields or are left unprefixed. That makes the parser code misleading to read. Parameters should use the "a" prefix so they can't be confused with "m" fields.

In the reader class, Read(int mCount) and ReadString(char mAltTermChar) name their parameters with the "m" prefix. Everywhere else in this class that prefix marks instance state, such as mChar, mCharNext and mEOF. Read even decrements mCount in its loop, which looks like a field being changed as a side effect. ReadString compares mChar against mAltTermChar, so the line reads like two fields being compared. In the extensions class, GetType takes DefaultNameSpaces with no prefix, unlike its sibling parameters aClassName and aThrowIfNotFound.

I'm renaming these to aCount, aAltTermChar and aDefaultNameSpaces and updating every use inside each method body. Behaviour stays the same. Callers that pass these arguments by position are unaffected. Any caller using named arguments such as mCount: or DefaultNameSpaces: would break, so I still need to search for those. No new test is needed beyond the existing tests still building and passing.